The static flag in LanguageManager that records whether the items language file has loaded is misspelled as "Lnaguage". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is referenced, tests included, and nothing else should change.

Today the private static bool _isItemsLnaguageFileLoaded sits next to _isLanguageFileLoaded and _isCharactersLanguageFileLoaded. It is set to true in the same method that sets the other two flags. IsFilesLoaded returns the AND of all three. The misspelling has no effect on behaviour, but a search for "Language" skips this flag. I rename it to _isItemsLanguageFileLoaded in the declaration, the assignment and IsFilesLoaded. The logic stays exactly as it is.

The main risk is a reference that the compiler cannot catch. The test setup resets these flags by name through reflection, using typeof(LanguageManager).GetField with NonPublic and Static binding. If that string still held the old spelling, GetField would return null and SetValue would throw at runtime. So I change that string array in the same pass. I should also grep the project for "Lnaguage" to catch any other string-based lookups. The existing tests, which reset all three flags and then check loading, should keep passing. That shows the reflection names still match.